The data recording view no longer builds against the current logging library. Its calls to Reporting.WriteLogMessage still use older LogType and LogLevel names, such as "log to start menu", "log to file", "developer level" and "user level", that the rest of the application is moving away from. Some type names in the file also appear to have become ambiguous. The view should compile again and use the same small set of log types and levels as the other views. Each message should keep its meaning: informational events stay informational, caught failures are logged as errors, and the verbosity of each call is kept.

The view calls Reporting.WriteLogMessage in several places, and every call uses the old vocabulary. When a recording job or image is created, it logs with LogType.LogToStartMenu and LogLevel.LogLevelDev. Resetting the volume uses LogToStartMenu with LogLevelDebug. Every AvException or IOException catch uses LogType.LogToFile, with either LogLevelUser or LogLevelDev. These catches cover volume initialisation, job re-initialisation, free-space checks and media-type changes. The other views use a different set of names, and it is not consistent either: there is View, Debug, FileAndEventLog, Verbose, Level1 to Level3, Information and Critical. Everything is being brought onto one scheme, Info, Warning and Error for the type and Normal, Full, Debug and Error for the level. Once the old members are gone, this file stops compiling, so I need to rewrite every call here.

The old LogType names described where a message goes, not what kind of message it is. So I map by what each message means. Creation and reset messages are informational, so they become LogType.Info. Every catch block reports a failure, so those become LogType.Error, even where the old level was the developer one. For levels, the old user level maps to LogLevel.Normal, the developer level maps to Full, and the debug level maps to Debug. That keeps each message's verbosity where it was. I could promote the free-space failures to Normal to match the video view, which logs them as Error/Normal. But here they were deliberately developer-level, and the third catch around free space in this file was already user-level. I keep that difference and map them to Full and Normal as they were. Changing who sees them is a separate decision.

The file also has namespace problems. PoINT.CommonObjects.Utils and PoINT.Tools.Xml.Data are imported but probably no longer needed here, and keeping them around is what can bring in a second type called Device or Volume. Rather than fully qualifying each use, I add using aliases at the top. Device resolves to PoINT.DORRODOR.Net.Device and Volume resolves to Publisher.Tools.Volume. The video view and the main form need the same Device alias and the audio and data recording job classes need the same Volume alias, so the approach is the same everywhere. I should still check whether anything in this file actually needed the two removed namespaces. If something did, the build will tell me, and I will qualify that reference instead of restoring the imports.

There is one edge case. The log calls that sit in the catch blocks of the media-type change path have a workaround after them that re-selects the old media item. Only the log arguments change there. The order of logging, fallback and UI update stays the same. The ReportWarning call before the job re-initialisation log also stays as it is.

Other places need the same treatment. These are the video and audio views, the main form's AVSDK message handler and authorisation logging, and the InitVolume methods in the data and audio recording jobs. The files I can't see may also use the old names. A full solution build is the real check for leftovers, and a search for LogToFile, LogToStartMenu and the LogLevel* names should return nothing.

For tests, a compile is the first gate. Beyond that, I want a test around Reporting that captures written entries. It should confirm that a failed volume initialisation in this view produces an Error entry at Normal level. It should confirm that creating a data recording job produces an Info entry at Full level. It should also confirm that a reset shows up only when Debug verbosity is enabled. That pins the mapping so a later change cannot silently move messages between levels.